The norm-bar command no longer builds, because the config lookup for the `_COUNTRY` code no longer accepts an out argument. It also fails when there is no current object. It should compile again, read the country code the same way, and open without a selection.

Right now the command declares `countryCode` as an empty string and passes it to `Main.cfgGet("_COUNTRY", out countryCode)`. The country code then decides whether the cached window has to be rebuilt. The lookup probably now lives in, or is resolved through, the `CPL` namespace with a by-reference parameter. So I add `using CPL;` and switch the call to `ref`. Because the variable is already initialised to "", the ref form works as it is and leaves an empty code when nothing is configured. The sibling command has the same `_COUNTRY` read and gets the same edit. Other callers of `cfgGet` probably need the same treatment and I still have to check them.

The nested `CreateNormBarAcadVM` reads `app.CurrentObject.Source` directly, so it throws when nothing is current. I use a null-conditional there, which passes null through to `CreateNormBarVM`. I'll still check that the base view model copes with a null source. A test should open the command with no current object and confirm the country-code caching still rebuilds the window when the code changes.